The profile cleanup's path comparisons assume Windows and hard-code a backslash as the directory separator. On other platforms, a trailing separator is not trimmed, so two spellings of the same directory can compare unequal. The overlap check between two paths also fails to detect one directory nested inside another. Path equality and overlap detection should work with whatever separator the current platform uses.

Right now `Same` normalizes both paths with `Path.GetFullPath`, trims a trailing '\\' and compares them case-insensitively. `Overlaps` does the same trimming, then treats the paths as overlapping if they are equal or if either one starts with the other plus "\\". On a platform where the separator is '/', the trim does nothing, so "/a/b/" and "/a/b" probably compare unequal. The prefix test looks for "/a/b\\", which never matches, so a child directory is not reported as overlapping its parent. The cause is the literal backslash. I'll use `Path.DirectorySeparatorChar` in all four trims and both prefix checks, so the logic stays the same on Windows and picks up '/' elsewhere. The comment should talk about "the separator" instead of a backslash. The C:\a\b versus C:\a\bc example can stay, since appending the separator is still what prevents that false match.

I'm leaving `Path.AltDirectorySeparatorChar` out. `GetFullPath` probably already normalizes alternate separators on Windows. I'm also leaving the ordinal ignore-case comparison alone, even though it may be loose on case-sensitive filesystems; that is a separate question. I should check whether other separator literals elsewhere in the file, such as in `SafeParents`, need the same treatment. Tests should cover equal paths with and without a trailing separator, parent/child nesting in both directions, and siblings that share a prefix such as a/b and a/bc, which must not overlap.